The coordination model code refers to the Revit category for coordination models by the raw value -2000982, cast to BuiltInCategory, when it creates the DirectContext3D handle type. The updater filter does the same, and its comment wrongly calls these "Mesh Part" elements. The code should use the named coordination model category instead, so readers can tell which category is meant. Small leftovers, such as an unused local in RenderScene and a needlessly convoluted parameter cast, should be tidied as well.

Right now CreateDirectContext3DHandleType is passed new ElementId((BuiltInCategory)(-2000982)). The updater registration builds its ElementCategoryFilter from the same magic number, in a variable and comment that speak of Mesh Parts. The API has a named member for this category, BuiltInCategory.OST_Coordination_Model, so I'll use it in both places. It is probably the same category, which means behavior should not change, only readability. I'll also rename the filter variable to coordinationModelFilter and fix its comment. Both sites have to change together so the handle's category and the updater trigger stay matched. If they drifted apart, the updater would stop seeing additions and deletions of handle elements.

The parameter lookup in the is-loaded setter uses unchecked((BuiltInParameter)(-1154677L)), a long literal wrapped in unchecked. A plain int cast of -1154677 gives the same enum value without the noise. There may be no named member for PARAM_CPM_IS_LOADED, so I'll leave the cast and its trailing comment in place. In RenderScene the local handleId is assigned and never read, so I'll drop it. To test, I'd check that a created handle element reports the coordination model category, that adding or deleting one still fires the updater, and that setting the loaded flag still finds the parameter.